The customer data source does not line up with the current enums. Its guards test a customer type "None", and customer updates are queued with a "Replace" request type. The request type enum has neither member. Customer updates should queue as an update command that goes out as PUT. A customer whose type is unknown should still be refused before any URL is built.

Today `New` and `Update` return false when `customerInfo.Type == CustomerTypeEnum.None`. `Update` then builds its request through `HttpRequestFactory.CreateCustomer` with `RequestTypeEnum.Replace`. `RequestTypeEnum` lists Unknown at zero, `Post`, `PostCompressed`, `Patch`, `Delete` and `Put`, with no Replace. The customer type's empty value is probably named Unknown as well. So these references no longer match their enums.

I could pass `Put` directly, since that is the verb that goes out. But the offline queue's dependency rules test what a command does, so a command-level `Update` member that is sent as PUT keeps that meaning in the queue. I'll add `Create`, `Update` and `Upload` to the enum and switch the customer update to `Update`. The guards move to `CustomerTypeEnum.Unknown` so the unknown type is still rejected before `GetUrl`, which would throw for it. The doc comments need the same wording.

Elsewhere, the network cache's discard check has to test `RequestTypeEnum.Unknown`. The HTTP extension that sends requests needs to map `Update` to PUT, and that mapping is worth a look.

A test should pin each request type to its verb: Update as PUT, Create as POST, Upload as compressed POST, and Unknown never sent. `Update` on an Unknown-type customer should return false with nothing queued.